Opening a plain .kml or a .gpx file that has no kmz_attach folder causes a failure where the code tries to find an overlay/placemark image. That code builds a path from a folder that does not exist. Such files should open normally, with no image, instead of failing.

Right now, when the regex finds an image reference, I call LocalStorage.getKmzAttachFileFolder(fileNo) and use folder.Path straight away. That folder only exists for files extracted from a kmz. For a plain .kml or a .gpx, the call probably returns null, so dereferencing it fails. In that case the sensible result is simply no image. I'll wrap the path building and the ms-appdata:/// conversion in a null check and leave image at its default. I won't create the folder on demand, because an empty folder would still not hold the referenced file.

Related spots need the same care. The KML loader has to skip overlays when kmzBaseDir is null, and it has to turn "/" into "\" when looking up an href. The saved relative overlay path should come from the image file's own path rather than from the attach folder. A test should open a .kml and a .gpx that have image references and confirm they load with no image set. It should also confirm that a kmz with a nested href still resolves.